Arenas leave stray objects in the scene and misbehave when played without network sync. Each time an arena that has no dedicated camera point starts, empty camera-centre helper objects are created and never cleaned up, so they pile up as more arenas are entered and finished. Separately, wave actions that should switch arena objects off do nothing when no sync instance exists, so barriers and props stay visible in solo or offline play. Arenas should tidy up after themselves and behave the same with or without sync.

When an arena begins and focuses the camera, the code works from a GameObject called `go`. If a `cameraLoc` exists the camera focuses on it; otherwise `go` is instantiated at the wall rectangle's centre and that copy's transform becomes the focus target. Nothing ever destroys `go` itself, which is probably a throwaway template created just for this, and nothing destroys the instantiated centre either. When the arena finishes, the camera goes back to `CameraMode.Tracking` with a null target and `TrackingBounds` is cleared, but the centre object stays in the scene for good.

I will destroy `go` straight after the camera branch, since both paths are done with it by then; the instantiated copy is a separate object, so the focus target survives. I will keep the copy in a new field and destroy it in the end-of-arena path, after the camera has switched back to tracking so it is never destroyed while still the focus target. The null check matters because when `cameraLoc` was used the field is never set. I also need to check whether the field can go stale if an arena is started twice without finishing.

In the wave action path that deactivates `objectsToActivate`, the loop always takes the networked route: it logs about sending `SetArenaObjectActive` and matches each object against `arenaObjects`. With no `GameSync.instance`, that route presumably does nothing useful, so objects stay active. I will deactivate the object directly when no sync instance exists and leave the existing branch unchanged otherwise. Tests should check that no centre objects remain after an arena ends and that objects are deactivated with no sync instance.